Tracepoint call-stack frames are parsed wrongly when a parameter type is namespace-qualified. For a frame like "Shop.Checkout(System.DateTime, int)", the method name, declaring type and parameter types come out garbled. The dots inside the parameter list should not affect any of them.

The helper that gets the method name splits the whole signature on '.' first, then cuts at '('. For "Shop.Checkout(System.DateTime, int)" it returns "DateTime, int)" instead of "Checkout". ParseMethodType has the same flaw: it takes the last dot anywhere in the string, so the type becomes "Shop.Checkout(System". The fix is to cut at the first '(' before looking for dots, in both helpers. A regex or a full signature parser would also work, but it is more than this bug needs.

The parameter-substring helper stops one character short of the closing parenthesis, so ')' is dropped. The parameter split probably expects both brackets, so I extend the length by one. The frame constructor probably goes through these helpers, though I still need to check. A test should build a frame from that signature and pin MethodOrPropertyName to "Checkout", MethodType to "Shop", and ParametersTypes to "System.DateTime" and "int".